The frontend scene's shared fonts are named after Calibri (calibri24, calibrib26 and so on), but they are actually loaded from the bundled Open Sans files, opensans.ttf and opensansb.ttf. Every screen that overrides its fonts, this high score screen included, therefore reads as if it uses Calibri. That misleads anyone working on the UI and makes font issues harder to trace. The shared font fields should be named after the typeface and weight they really hold, and every screen should use those names. Nothing visible should change on any screen.

This high score screen sets its fonts in three places. OverrideFonts puts a bold 26 face on ContinueButton and CurrentScoreDisplay, a bold 40 face on HighScoreTitle, and the regular 24 face on the fifteen row labels and NameEntryBox. Two later blocks first set position1name to bold 26. They then walk three parallel arrays, playerLabel, numLabel and scoreLabel. The row at highlightIndex gets bold 24 and every other row gets regular 24. Each assignment fetches the font again through AppMain.FrontendScene().

The trouble lies in the scene's public fields, not in this screen. calibri16 and calibri24 are built from /Application/assets/opensans.ttf, and calibrib20 through calibrib60 from opensansb.ttf. The names describe a font the game does not ship. The comment in ChangeLanguage repeats the mistake when it speaks of "the bundled calibri faces". Anyone reading this screen would think it draws in Calibri.

I'll rename the fields after what they hold. The regular faces become openSans16 and openSans24. The bold file's faces become openSansBold20, openSansBold24, openSansBold26, openSansBold40 and openSansBold60. This is a pure rename: same files, same sizes, same FontStyle.Regular arguments. Every screen keeps exactly the fonts it has now. I also considered size-only names such as regular24 and bold24. They would hide the typeface, which is the fact people actually search for. A second choice was to leave the old fields in place as aliases. That keeps the misleading names alive and gives two spellings for one thing. A clean rename lets the compiler find every use.

Besides this screen, the rename has to reach several other places. The scene has its field declarations, its constructor where the fonts are built, its own OverrideFonts, and the property that returns the bold 26 face. Its ChangeLanguage comment should say Open Sans. The screens that override fonts through FrontendScene() need the same change: the credits-like screen with its Label_1 to Label_9, the screen with PageNameLabel and BackButton, the options screen, and the other high score listing, whose doc comment names the fonts too. In this screen I change only the names in the three places above. The highlighting logic and the position1name assignments stay as they are. Afterwards I'll search the project for "calibri" so that no stray reference or comment survives.

The rename must not touch behaviour that depends on order. The scene comments say the bundled fonts are created after InitializeWidget, and BackupFonts must run before OverrideFonts. Japanese still gets the system fonts captured by the backup. I'll keep that sequence exactly as it is. The mapping also has to preserve weight: calibri becomes openSans, calibrib becomes openSansBold, and the size number never changes. That matters most in the highlight branch, where swapping bold and regular would quietly break which row stands out.

Since the old fields disappear, a clean build is the first check, because any missed reference fails to compile. Beyond that, a test or manual pass should cover a few things. Each screen should show the same faces and sizes as before. On this screen, only the row at highlightIndex should be bold, in both the entry path and the display path. Switching to Japanese and back should still move between the system fonts and the bundled ones.